This network-interface source no longer builds. Its calls to MainApplication.mApp.showDialog use named arguments (model1, model2, buttons) that the dialog method does not seem to accept. It also imports a GooglePlus network namespace that is probably gone. Until this is fixed, the project cannot compile. That blocks the game-invitation popups, the "Out of trophies" video/gems prompt and the error dialog on the first scene. The file should compile again, and each dialog should still get the same data it passes today: the table id and sender for invites, and the button list for the other two.

The class opens four dialogs through MainApplication.mApp.showDialog. The two invitation paths pass the table id as model1, and the first also passes the sender as model2. The "Out of trophies" prompt with DialogType.VIDEO_GEMS and the "Error" dialog with DialogType.GENERAL pass their button list as buttons. The dialog method's optional parameters now appear to be named URL_, palyerId_ and buttonToAdd_, so these named arguments no longer bind. Another caller now has to pass DialogType.GENERAL explicitly, which probably means the dialog type has no default any more. Every call here already passes a type. The using of NordaVel.Network.GooglePlus is unused in this file and likely points at a namespace that no longer exists, so I drop it.

I will rename the named arguments at each call site rather than rename showDialog's parameters back. Other callers likely use the current names, so changing the method would spread the edit. I won't switch to positional arguments either. I don't want to rely on the order of the optional parameters, and the invite calls skip earlier ones. The name palyerId_ is oddly spelled, but the call has to match it exactly. The mapping is direct: table id to URL_, sender to palyerId_, and the button list to buttonToAdd_. The second invitation path still passes only the table id. The surrounding logic stays as it is: de-duplicating the invitation list, the buildIndex and loading-fill check before the error dialog, and building the button list.

The main check is that the project compiles. A test or manual run should confirm three things. A received invitation opens an INVITE dialog that carries the table id and sender. The out-of-trophies prompt shows only the buttons the server allowed. The error dialog on the first scene shows its buttons once loading is full. Other showDialog callers elsewhere still need a look for the old names.